The student's Exam schedule page is not reachable: its navigation registration is commented out, so tapping it does nothing. Students should be able to open it, pick a term, pick a course, and see that exam's date, start time, duration, class and room.

Right now the app registers StdAttendancePage for navigation, but the StdExaminationPage line is commented out, and the page has no model for exam data. I need a per-exam record carrying the term (STRM and DESCR_TERM), the course code and long title, the exam date, start time, duration in minutes, class section and room. The page then groups these by term first and by course inside each term, rather than showing one flat list. That matches how students look for an exam, and it mirrors the term headings the API already returns. I also need to enable the registration. The page's XamlFilePath attribute comes off, which probably matters for how the test harness loads it.

The test should check the grouping and ordering. Terms must appear newest first: 1/2025-2026, then 2/2024-2025, then 1/2024-2025. Courses inside a term must come in code order, CS101 before MA101. It should also check the exact detail labels and values for MA101: 08/01/2025, 13:00, 120, class 02, room B2.105. The backing fixture data still needs a look to confirm it matches these values.